When an arc crosses the zero-angle seam, its vertex enumeration can step past the arc's end angle in the same step that wraps around. The last emitted points then lie outside the arc. Enumeration should stop exactly at the end angle, wherever the arc starts and ends.

The enumerator in Arc walks the angle in fixed steps, clockwise or counter-clockwise. Going forward, when the angle passes 2π it subtracts 2π and sets wrapped. Going backward, when it drops below 0 it adds 2π and sets wrapped. The end check probably only runs on later iterations, once wrapped is already true. So if a single step both wraps and overshoots _EndAngle, the code yields PointAtAngle for an angle beyond the end. That happens when the end angle is small forward, or near 2π backward. The result is a stray vertex, and more may follow.

The fix is to clamp right in the wrap branch. After normalizing, if the angle is beyond _EndAngle (greater when going forward, less when going backward), I set done and snap the angle to _EndAngle so the final vertex lands on the end point. I keep this local to the wrap branch, not reworking the loop, so the existing non-wrap termination stays as it is. Tests should cover arcs in both directions whose end angle falls inside the step that crosses the seam, such as ending just past zero. They should check that the last vertex equals the end point and that no vertex lies outside the arc.